The cart details report builds the cart line number column wrongly for lines with several adjustments or with sub-lines. The number keeps growing across rows, so a second adjustment on line 2 no longer reads "2". Sub-line rows repeat once for every adjustment on the parent line. Sub-lines of a line that has no adjustments of its own never appear. I want each adjustment row to show its line's own dotted path: "2" for every adjustment on line 2 and "2.1" for its sub-line 1, at any depth. Each sub-line's rows should appear exactly once, after the parent's rows. Today the report misleads anyone reading a contact's cart history.

Right now the outer loop creates one StringBuilder per top-level cart line and calls PopulateRow once per adjustment, passing that builder each time. PopulateRow appends a "." when the builder is non-empty, then appends the line number, and never shortens the builder afterwards. So every extra adjustment on the same line lengthens the path. The existing comment even admits that a second adjustment on line 2 ends up with a longer path. PopulateRow also walks cartLine.SubLines and calls itself for every sub-adjustment. Because that recursion sits inside the per-adjustment call, sub-line rows are emitted once per parent adjustment and pick up whatever the polluted path holds by then. A line with no adjustments never calls PopulateRow at all, so its sub-lines are dropped.

The root cause is that two jobs are tangled together: building one row for one adjustment, and walking the line tree. The path only ever grows. I'll separate them. PopulateRow should only render a row. It appends the line number to the parent path, writes the column, and then sets the builder's Length back to what it was on entry, so the shared builder comes out unchanged. A new recursive method walks one line. It emits a row for each of the line's own adjustments. Then, if SubLines is non-null, it appends the line's own number as a segment once, recurses into each sub-line, and truncates back to the saved length. This gives "2", "2", "2.1", "2.1.3" and so on. Sub-line rows come once, after all of the parent's rows, and sub-lines are reached even when the parent has no adjustments.

I could instead build a fresh string per row and pass strings down the recursion. Saving and restoring Length keeps the single-builder approach the call site already uses and avoids allocations. The catch is that every push needs a matching truncate, and that includes inside PopulateRow. The old `cartLine != null` guard adds nothing, since cartLine has already been dereferenced by then, so I can drop it. PopulateRow still has a branch for a null path. The new walker appends to the builder without a null check, but the call site always passes a non-null one, so this is fine. That null-path branch probably still needs a look to confirm nothing else relies on it. Adjustments are iterated without a null check, as before. I'm not changing that.

The call site in the per-line loop becomes a single call to the walker instead of the adjustment loop. The explanatory comments in PopulateRow and around the sub-line recursion need rewording so they describe the restore-after-use behaviour instead of the ever-growing path.

Tests should pin down several cases. A line with two adjustments yields two rows, both "2". A line with one adjustment and a sub-line with one adjustment yields "2" then "2.1", exactly once each. A line with zero adjustments but an adjusted sub-line still yields that sub-line's row. A two-level nesting produces a three-segment path. Sibling sub-lines get "2.1" and "2.2", not a path that accumulates across siblings. Row order should be checked too, with parent rows before sub-line rows.